When a cell's back colour, fore colour or text alignment is changed in the classic-style flex grid, cells that use the same font family but a different font size can end up showing the wrong size. A cell in a larger or smaller font can come out in another cell's size after the recolour or realignment, because the grid treats the two cell styles as the same. Changing one of these properties should leave every cell's own font size exactly as it was.

Right now the setters in C1FlexGridEx that change back colour, text alignment and fore colour each build a style name with GetStyleName. The inputs are back colour, fore colour, border direction, width and colour, font name, text alignment, image alignment, display and font style. They then call Styles.Add with that name and the cell's current style as the template, and change the one property on the result. Font size is not part of the name. So two cells in the same font family at different sizes get the same name, and the comment says Styles.Add is called even when that name already exists. This is probably how one cell's size reaches the other. Either way, a style name that is meant to stand for one look cannot tell those two cells apart.

The least invasive fix is to pass the font name and size joined by a "|" into the existing font-name argument. That way GetStyleName's signature and every other caller stay as they are. Adding a new parameter would be cleaner, but it touches every call site. The separator keeps the name from running into the size text. The related grid class in ValbeRa.Grid needs the same fix. There I will add the font size and style to the end of its name, because its GetStyleName takes no font style.

A test should give two cells the same font family at different sizes. It should then set the same back colour, fore colour or alignment on both and check that each keeps its own Font.Size. It should also check that cells with the same font and size still share a single style name.